In run mode, a PD_WinForm window does not pass some events on to the callbacks registered for it. A simulated click arrives as an XButton1 press, so a left-button-down callback never fires. Closing the window raises nothing either. Window scripts need clicks and close notifications delivered reliably, and the behaviour should be testable on a real window.

The click simulator builds a MouseEventArgs with MouseButtons.XButton1 and feeds it to mouseButtonDown and then mouseButtonUp. Any callback keyed on the left button, such as LeftMouseButtonDownEvent, therefore probably never matches a simulated click. Programmatic clicks should look like ordinary left clicks, so MouseButtons.Left is the right button. I keep the other arguments unchanged: the late-bound sender.Location as the position in parent coordinates, the click count, and a wheel value of 0.

The form also has no hook for closing. The constructor's setup registers LocationChanged and SizeChanged, so I add Closed beside them, wired to a formClosed handler. The detach code that removes the other form handlers must remove it too, or the handler stays attached after teardown. formClosed still has to be written. The event type names become FormCloseRequestEvent and FormClosedEvent, which matches the naming of the other events. A test on a HostForm should pin down that simulateClick produces a left-button-down callback, and that closing the form produces a FormClosedEvent callback.